In the host's click handler, the target's Selectable component is looked up twice: once to decide whether the path is a button at all, and again to decide whether to select it. This is a tidy-up. The lookup should happen once, and clicks should behave exactly as they do now.

The click handler finds the object at the path and returns "no active object" if it is missing or inactive. It then collects its ISubmitHandler components. After that it calls target.GetComponent<UnityEngine.UI.Selectable>() twice. The first call makes it report "no button" when there are neither submitters nor a Selectable. The second call selects the object through EventSystem.current unless interactable is false. Both calls ask the same object for the same component, so I can fetch it once into a local, selectable, and use that in both places.

The behaviour has to stay the same. With no Selectable, the null-conditional still yields null, null != false is true, and the object still gets selected. A non-interactable Selectable is still skipped. A slider button with no submit handler is still only selected, and submitters are still invoked afterwards. A test should cover four cases: a plain button, a non-interactable button, a submit-only object with no Selectable, and an object with neither, which must still return "no button at".